Confirming a stock transfer-out for a serial-numbered item that sits in a tracked warehouse location does not finish its bookkeeping properly. The location's entry in WarehouseStockLimit is not correctly updated with a new capacity and status, and the serial's stock row and location balance cannot be relied on afterwards. Transfer-out should cleanly reduce the serial's quantity, keep its status, record the location's remaining balance and refresh the location's capacity and status, so that stock limits stay trustworthy.

In clsOUT, the capacity update for WarehouseStockLimit starts with "SET [Capacity] = …" and already includes a WHERE on the location code. Then it appends a second piece. When inLocationMaxQty is 0 that piece is ", [Status] = 1 WHERE …", and the other branch probably does the same with a different status. The result is an UPDATE with a WHERE clause before the extra SET column, which is malformed. The fix is to leave the WHERE out of the base statement and let each branch supply the status and the single WHERE. That is better than stripping the WHERE from the branches, because the branches already own the condition.

Earlier in the same routine, the StockTable lookup reads only ItemCode and Quantity. Later statements bind @intStatus, @dblSrvID and @strCreated, and those parameters are probably never filled from the existing row. I will also select Status, ID and Created, and copy them into those parameters. For all four values I will use GetValue rather than GetString, so the column types do not trigger a cast failure on the reader.

The existing test in WarehouseTests only checks item code and quantity on the serial's StockTable row. I will extend it. It will seed a Warehouse row for A1 with LocationLength '10' and a WarehouseStockLimit row with Capacity 0 and Status 1. After UpdateStockTransferOUTOnly, it will assert four things: the serial's StockTable row reads "BOLT 3 0", LocationBalQtyLimit shows a BalanceQty of 3 for A1, WarehouseStockLimit becomes Capacity 10 with Status 0, and the existing InventoryMovement and SrMovementHistory checks still hold. The seed rows have to go in before the confirm call so the limit path actually runs.